New rectangles sometimes get a name that is already in use. This happens after rectangles are reordered or the last one is removed. The next index should always be past every index already in the collection, so that names stay unique.

Right now GetMaxIndex returns 1 when _Shapes is empty. Otherwise it returns the Index of the last element in _Shapes plus one. That only works if the list stays sorted by Index in the order items were added. Once the list is reordered, the last element can carry a small index. Once the highest-indexed item is removed, a lower one ends up last. In both cases the next index matches one that already exists, and names repeat. The method's name claims a maximum, which the code does not compute.

The fix is to scan every CadRectangle in _Shapes, keep the largest Index, and return it plus one. I keep returning 1 for an empty list. Starting the running max at 0 gives the same result, as long as indices are positive, which is probably true. Another option is a running counter field. I reject it because it would also need resetting on clear and would skip numbers after deletions. A linear scan is cheap at these sizes.

Tests should cover three cases. First, after the list is reordered so a low index is last, the next index is the true max plus one. Second, removing the last item still avoids collisions. Third, an empty collection yields 1.